The routine that saves the web form settings as a plain text file names its writer as if it produced HTML. It writes the title line, the eight form rows and the closing title line to var_TextFile_Path, but the variable holding the writer suggests an HTML output. Anyone reading or maintaining the save code can be misled about which file is being produced. The variable should be named for the text file it writes, so the code says what it does. Saving behaviour, the file format and the messages shown to the user must stay exactly as they are.

The save routine opens a StreamWriter on var_TextFile_Path with append set to false and UTF-8 encoding, so any existing file is overwritten. It writes str_WebForm_Title[0] first. It then loops intRound from 1 to 8 and writes one line per form row. A row whose int_Combobox_Index is 0 becomes the saved item plus ",,," and "False" followed by two empty fields. Any other row carries the required flag, the header label and the fill-in text. After the loop it writes str_WebForm_Title[1] and closes the file. That output is the settings text file, yet the writer is called file_HTML_write. The name is probably left over from HTML-writing code nearby, and it misdescribes this routine.

I am renaming the local to file_TXT_write, which matches var_TextFile_Path and the routine's purpose. Renaming the path variable or reorganising the routine is not needed, because only the writer's name is wrong. The variable is local to this try block, so every use sits inside this routine: the declaration, the title writes, both branches inside the loop, and Close. Every use has to change together or the code will not compile. The success message still uses str_Text_File_HTML_WebForm_General. That is a resource key whose name can stay, and renaming it would affect other code. A similar cleanup is happening elsewhere, where a save dialog in image-export code is renamed to match PNG output.

The output does not change. A test should save a form with some rows empty and some filled, then compare the resulting file byte for byte with one saved before the rename. The comparison should cover the UTF-8 encoding, the overwrite of an existing file, and the ",,,False,," line written for index-0 rows.